Several local names in the array offline metadata code are vague or misleading. Right now, in the value-wrapper comparison methods, an `IField` cast is called `test`. A `MemoryStream` is called `s`. Elsewhere a row array is named `column` or `field`, and a class is called `ReferencedColumn2`. I want these renamed so each name says what the thing holds, which makes the code easier to read and review. Behaviour must not change.

In this file, `CompareTo(object)`, `CompareTo(IField)` and `Equals(IField)` all cast `m_value` to `IField` into a local called `test`. That name reads like a boolean check, not the wrapped field that comparison is delegated to. I'll call it `field`. In the `ColumnType.VarBinary` branch of the conversion switch, the buffer is a one-letter `s`. It gets written, rewound to position 0 and handed to `SqlBytes`, so `stream` fits. Renaming `value` would do nothing useful. Both renames stay inside their scopes: the pattern variable in `Equals` is local to that expression, and the switch branch declares no other `stream`. That should be checked so there is no clash with other case labels in the same switch block.

The same cleanup touches other files. `GetFailRowData` builds an array of fields but calls it `column`. `FindByPredicate` iterates rows but calls each one `field`. The private `ReferencedColumn2`, which tests a row condition before referencing, becomes `ConditionalReferencedColumn` at both class definitions, at their construction sites and in a doc comment. Since that class is private, nothing outside its enclosing type can be affected. A comment-only or rename-only change needs no new test. The existing comparison, VarBinary conversion and referenced-column tests should still pass unchanged, which shows behaviour is the same.